When regenerating a map, the source image is sometimes written to a different file from the one the code immediately reads back. This happens when the map directory path uses unusual or mixed separators. The saved image and the file that is re-read must be the same file, so the regenerated map stays consistent.

Right now, after deleting the temporary map file, the code saves BTN_Regen.Image to MapReference.MapDirectory concatenated with MapReference.MapImageFileName. It then opens a StreamReader on that same concatenated string. The two calls look like they use the same path, but they don't treat it the same way. GDI+'s Image.Save takes the string literally, while the StreamReader goes through the .NET file system layer, which maps separators and normalizes the path. If the directory string has odd or mixed separators, the save can land somewhere other than the file the reader opens.

My fix is to pass IO.Path.GetFullPath of the concatenated path to Save, so it writes to the normalized location the reader resolves to. I'm leaving the reader and the existing behavior untouched. That includes the exception when no image was ever loaded, which still reaches the message box. A test should use a map directory with mixed or forward-slash separators. It should then check that the reader sees the freshly saved image.